Several names in the player code are misleading or misspelled, which makes it harder to read and maintain. The laser bonus's tween sequence field has a typo. The rotate weapon's local timing value has an unreadable name. The colour helper shared with circles is called a "six colour range" even though its own documentation says it splits HP into four bands. I'd like these names to say what the values actually are, with call sites kept consistent across files and no change to gameplay, timings or colours.

In Player, the laser bonus keeps its DOTween sequence in a field named laserWeaponequence. It is assigned when the laser fires for its duration, and it is killed through CheckToKillSequenceTween when a LaserBulletX2, X5 or X10 bonus ends early. The sibling fields follow a pattern: seekSequence, sawSequence, rotateWeaponSequence and so on. This one is simply missing an "S". The rotate weapon setup uses a local called time2ftot1, starting at 0.05f and lowered to 0.02f or 0.015f for stronger bonuses, and passes it as the third argument to rotateWeapon.ChangeConfig. That slot is probably the weapon's interval between shots. Next to fireMotorSpeed and motorSpeed, fireRate reads naturally for it.

The colour helper is the more important rename, because the wrong name is public and shared. Circle.GetColorByHPSixColorRange is documented as splitting 0..maxIndex into four bands, each moving one channel between 100 and 255, so the "Six" in the name contradicts the comment. Player.ChangeColor calls it with a scale of 50, and Circle.ChangeColor calls it with LevelGenerator.CIRCLE_HP.Length. I'll rename it to GetColorByHPFourColorRange rather than change the comment, since the comment matches what the body computes. Because it is public static, every caller has to move with it. I'll update the two I know of and search the project for any others before building.

While I'm here, I'll tidy nearby names of the same kind in other classes: lastSlowdownPercentage in Circle actually stores a timestamp; locals named gameObject or circle that hold a bullet or particle; a lambda parameter named Color that shadows the type; and a Dir called dd. None of these changes any logic.

Nothing here should change behaviour. The laser sequence is still created and killed the same way. The rotate weapon still receives the same values, including 0.015f as the final value in the X5 branch. The colour function's body is untouched. The real check is that everything compiles with no leftover references to the old names. A test, if added, should pin down that GetColorByHPFourColorRange returns the same colours as before for a few HP values across each band, and at the edges 0 and maxIndex.